The doc comments on SecurityPolicy are full of internal work-order and requirement codes such as WO-SEC-010, WO-SEC-011, WO-SEC-002a, SEC-SCP-36, WO-SEC-012 and WO-SEC-013. The summary also tells the story of where the values used to live before one of those work orders. Someone reading the class learns nothing from these tags, and they tie the source to a tracking scheme that outsiders cannot see. The comments should describe what each knob does and why it is set that way, without the ticket references or the history. OPERATING.md stays as the source of the values.

Today the SecurityPolicy comments explain their knobs in terms of work orders. The class summary says these values "until WO-SEC-010" were unnamed constants inside RuntimeSecurityService. MaxSessions, ConsoleLinkLifetime, AllowInsecureRemoteLogin, BootstrapUserName and IsLoginTransportAllowed each open with or carry a WO-SEC or SEC-SCP tag. The reasoning in these comments is useful and worth keeping: why MaxSessions bounds login looping, why a console link only needs 30 seconds, and why loopback is always allowed. Only the tags and the "before the work order" history are noise, because they point at a tracker a reader can't follow.

I'm rewording the comments rather than deleting them. The summary keeps the reference to OPERATING.md §3, since that is a real document in the project, and it still says the one thing that varies is PasswordIterations. I drop the sentence about where the values used to live, because it only makes sense next to the work order it cites. Where a tag started a sentence ("WO-SEC-013: whether…"), I capitalise the next word so the prose still reads cleanly. No code changes: the defaults (210_000 iterations, 256 sessions, 30 seconds, "administrator") and the IsLoginTransportAllowed signature stay exactly as they are.

The same cleanup is going through SecurityAuthorizer, the resource-scope comment, SecurityPrincipal, SecurityStore and LocalAgentBridge. There, codes like SEC-SCP-41, WO-AUDIT-012, SC-SEC-001, SST-OP-0xx and "the reconciled S4 contract" come out the same way. I'll grep afterwards for leftover WO-, SEC-SCP and SST-OP references so nothing is missed. Since only comments change, there is no behaviour for a test to pin down. A build confirming the XML doc comments are still well formed is enough.